The comment above the assignment of CutLenght in the tenon seat-cut code claims the value equals normalToPlaneDist's length. That is misleading, because normalToPlaneDist is probably a unit direction. The comment should state the relationship correctly so future readers don't misuse the vector.

Where seatCut2 is filled in, CutLenght is set to tolTB. The comment describes tolTB as the distance from the farthest side-face vertex to the shared edge, then adds that it is "the same value as normalToPlaneDist's length." As far as I can tell, normalToPlaneDist is used as a normalized direction that gets scaled by that distance. Its length is therefore 1, not tolTB. Someone trusting the comment might read the vector's length expecting the cut length, or leave out a scaling step.

The fix is to reword the comment so it says tolTB is the factor by which the unit vector normalToPlaneDist is scaled. No code changes: CutLenght, CutDepth and DistanceFromStart1 keep their current assignments. I still need to check where normalToPlaneDist is normalized, to confirm it really is unit length. Since only a comment changes, there is no behaviour for a test to pin down.